Opening or saving a project can fail in unhelpful ways. A project file with no saved model or no acoustic unit circuit group data throws a null reference instead of loading. When the save lock cannot be acquired, the save reports success even though nothing was written. Loading should tolerate the missing data, and a skipped save should report failure.

When a project is loaded, the code reads saveProjectModel.AccessedDateUTC directly. The comment says the date in the file is only a fallback and the recent-projects entry wins, so a null saveProjectModel should not be fatal. I'll use a null-conditional read and fall back to default(DateTime), which the _userprojects.GetProject entry then overrides when one exists. Later, AcousticUnitCircuitGroupModel is grouped by UniqueMechanicalId into a dictionary. For older or partial files that collection is probably null, and then GroupBy throws. A null-conditional in front of GroupBy, with an empty dictionary as the fallback, lets the following foreach simply do nothing. I'm not adding a guard on saveProjectModel itself in that spot; whether it can be null there still needs a look.

In SaveProject, the "lock not aquired" branch logs an error and aborts, but it never touches status. Whatever status already held, probably a success value, gets returned. Setting status to "FAILURE" there is the smallest fix. Tests should cover three cases: a file whose circuit-group list is null loads with no groups, a null model yields the default accessed date unless a recent-project entry exists, and a contended lock returns "FAILURE".